The least-squares slope routine in the jump-detection algorithm names a variable "slope" that really holds the running sum of the x values, which duplicates the x sum. Clean this up so the slope computation reads clearly, with results staying the same.

The loop keeps x as the sum of xs[i] and also adds every xs[i] into a variable called slope. The denominator then squares that "slope", so it is count*Σx² − (Σx)², exactly what the comment beside the loop says. The math is right, but the name suggests the slope itself is being built up, and a second accumulator duplicates x. That is confusing and invites someone to "fix" it in a way that breaks the formula.

I'll drop the slope accumulator from the declaration, its initialization, and the loop, along with the comment that explains it. The denominator then uses Math.Pow(x, 2). Because both accumulators summed the same values in the same order, the output should not change at all, including the zero-denominator path for counts of 0 or 1. A test should pin the slope for a known linear series and check that counts of 0 and 1 still return 0.